The helper that copies Windows system event log entries into a text file for the bug report does not reliably release what it opens. If anything goes wrong while entries are being read or written, the output file can stay open and locked. That blocks later steps, such as packing the report folder, or a second run that appends to the same file. The event log handle is also never released, even when the log is empty. Both should be freed on every exit path. The file's content and the method's return values should stay exactly as they are.

Today the method builds a file name from eventCategory and eventType, opens an EventLog on the local machine, and reads its Entries. If the count is zero it returns false. Otherwise it opens the target file with File.AppendText, writes a header, and walks the entries from the last index down. Each entry whose EntryType name equals eventType gets a formatted line and a "->" message line. At the end it calls streamWriter.Close() and returns true. The EventLog is never disposed on any path, including the early return for an empty log.

The writer is only closed on the normal path. Several calls inside the loop touch a live system log: the indexer, Message, UserName and the rest. They can probably throw if the log is cleared or wraps while we read it, or if a message resource cannot be loaded. When that happens, Close is skipped. The StreamWriter keeps its file handle until the finalizer runs, the file stays locked, and any text still in the buffer is lost. A caller that later zips the target directory or runs the dump again could then fail on a sharing violation.

The code suggests two fixes. One is a try/finally around the loop that calls Close. The other is using blocks. I am going with nested using statements, one for the EventLog and one for the StreamWriter. For StreamWriter, Dispose does what Close does, so the explicit Close call goes away rather than running twice. Using also covers the EventLog, which the try/finally would have to handle separately. The early return false sits inside the EventLog's using block, so the handle is now released there too. The writer is not opened until after that check, so an empty log still creates no file. That matches the existing comment that it reports the same result as an empty target directory.

Everything else must stay the same. The file is still opened with AppendText, so repeated runs still add a new block. The header text, column format, dashed separator, newest-first order, case-sensitive match on the enum name, and the "dd.MM.yyyy" and "HH-mm-ss" formats are unchanged. The method still returns true after writing, even if no entry matched the type. Exceptions still propagate to the caller as before. The only difference is that both resources are now released first. I am re-indenting the body for the nesting and leaving the comments intact.

Nothing else in this method needs to change. The callers that handle a thrown exception probably still deserve a look, to confirm they do not rely on the file being left open or half-written. Now that the writer is disposed on the failure path, the partial block written before a failure will be flushed to disk rather than lost. That seems preferable for a diagnostic dump.

A test should call the method for a category with entries, then open the resulting file with exclusive access or delete it. That pins down that the handle is gone when the method returns. It should also check that the header line and the "System event log entries of type" line still appear. Calling twice against the same directory should yield two blocks. Forcing an exception mid-loop is hard against a real event log, so the exception path is probably best covered by review rather than a unit test.